The UPDATE builder for PURC_ORDER_CURR tracks whether its SET list has started with a flag called `paramConj`. The name does not say what the flag means. Sibling classes do the same job under different names: `first`, `firstBit_`, `isDirty`, `comma`. Some of these suggest the opposite of what the flag holds. Anyone reading or changing these builders has to work out the flag's meaning again in each file. I want the flag to have one clear name that states its meaning, used the same way in every UPDATE builder. The generated SQL and parameters must not change.

Right now the PURC_ORDER_CURR update method declares `bool paramConj` and sets it to false. It then checks AMOUNT, SELL_RATE and BUY_RATE in turn. Each column is used only if it is in `_TableObjectSchema.Fields` and not in `DNUFields`. For each column used, it appends "{1} COL = {0}COL ", where {1} is "SET" while the flag is false and "," once it is true. It adds the matching parameter and sets the flag to true. So the flag really means "at least one SET column has been written". `paramConj` does not express that, and the sibling builders each use their own name for it. `first` is even the inverse of its meaning, since it becomes true after the first column.

I'm renaming it to `columnWritten`, which says exactly what true means, and using the same name in the PAYABLE_CURR, GJ_CURR, VMDI_CSH_LINE and VMDI_CSH_QUAVIZA builders. I'm not restructuring the logic, for example by collecting the assignments and joining them. That would touch every generated-style method and risk changing the SQL text or parameter order. A rename keeps the change mechanical and easy to review. The redundant double assignment `paramConj = paramConj = false` becomes `columnWritten = columnWritten = false`. It is harmless, and I'm leaving it so the change stays a pure rename. Other UPDATE builders in the project probably use the same pattern under other names, and they still need a look so the convention is applied everywhere.

A test should confirm that behaviour is unchanged. With no DNUFields, the statement should read "UPDATE PURC_ORDER_CURR SET AMOUNT = …, SELL_RATE = …, BUY_RATE = …". Parameters should be added in that order, ahead of the key parameters. With AMOUNT in DNUFields, SELL_RATE should be the column that gets "SET", and AMOUNT's parameter should be absent.